UTextBox's hex font-colour parsing and its fade-in/fade-out step setup are hard to read. The colour code spreads each channel across throwaway temporaries with names like temp and temper. The fade steps use a roundabout cast that differs from UImage's. I want these sections made compact and consistent across both classes, with the resulting colours and fade timing staying the same.

Today the hex branch builds each channel in three statements. It takes the high digit from getHexValue times 16, stores the low digit in a separately named temporary, and sums the two into r, g or b. It then copies each channel divided by 255f into another variable before calling setFontColor. The arithmetic is correct: chars[1] and chars[2] give red, chars[3] and chars[4] green, chars[5] and chars[6] blue. The problem is only the noise. I'll collapse each channel to a single expression and pass the divisions straight into setFontColor. That keeps the evaluation order and integer math, so "#FF8000" still yields 255, 128, 0.

For the fades, UTextBox computes (float)(1 / 255.0) / time, while UImage has (float)(1 / 255f) / time. I'll write 1 / 255f / time in both places in both classes. Division is left-associative, so this is 1/255 in float divided by time. It may differ from the old double-then-cast form in the last bit, if at all. The time > 0 guard and the alpha fallbacks stay as they are. A test should pin down a parsed colour such as "#FF8000" and the timeStep for a couple of time values.